Across the SkyrimSE implementation wrappers, the TypeInfos overrides reach the game metadata through a bare `Main.GameInfo`. That name is ambiguous inside these classes and can bind to the wrong symbol or fail to build. Every wrapper should resolve to the framework's own Main. The build, and correct type lookups, depend on it.

Each wrapper in NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos and returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index, for example 1619 in this factory wrapper. The unqualified `Main` goes through normal C# name lookup. A nearer namespace, a nested type, or an inherited member called `Main` would shadow NetScriptFramework.Main. I haven't confirmed which symbol actually collides, and I need to check that. But the framework's Main is the only intended target.

Adding a using alias per file, or renaming whatever collides, would be more fragile than fully qualifying the reference. So every occurrence becomes `NetScriptFramework.Main.GameInfo`. The index numbers and the `GameInfo.GameTypeInstanceInfo` return types stay exactly as they are. The same bare pattern runs through many wrappers, so I have to sweep them all, including the ones that use `nint` or `IntPtr` for Cast. A test should build the project and check that TypeInfos on a wrapper returns the entries for its index from the framework's GameInfo.